The picture preview in this popup breaks after a file is chosen. An Image created from a stream needs that stream to stay open, but the code closes it right after loading. The preview can then fail when it is painted or saved. Make the preview stay valid on its own while still keeping no handle open on the picture file.

Right now both the edited-picture path and the pPicture.FullFileName path open a FileStream, assign Image.FromStream(stream) directly to picPicturePreview.Image, and then call stream.Close(). The nearby comments say the intent is to keep no handle on the file. That part works. The trouble is that GDI+ loads lazily from the stream and needs it for the whole life of the Image. After Close, painting, resizing or reading the image's size can probably throw or come out empty. The check that follows ("Check pictures respect sizes") may read the image too.

Holding the stream open would fix the image but would lock the file, which goes against the stated intent. So I load the image into a temporary inside a using block, copy it into a new Bitmap that owns its own pixel data, assign the copy, and only then close the stream. One thing to check: the Bitmap copy probably drops the original pixel format and metadata, so whatever reads the preview's format later needs a look. A test should load a file, close the stream, then paint and read the preview's size, and also delete or overwrite the file while it is shown.